In the drug dosage statistics, filtering by manufacturer (生产厂家) matches on the manufacturer's name as typed in the text box. The filter should instead use the manufacturer that was actually picked in the look-up. Then the ranking reliably narrows to that maker's drugs, and the result does not depend on the exact text in the box.

Today DosageWhere adds "m.ManufacturerName=@Supply" when supply is non-empty. The page fills supply from Txt_Manufacturer.Text, even though it only does so when Hidden_Manufacturer.Value is also set. So the look-up's selected ID is checked for presence and then ignored. Whatever text sits in the box drives the match, and that text could differ from the stored name. I will make supply carry the manufacturer ID: the page passes Hidden_Manufacturer.Value, and the where clause compares m.ManufacturerID=@Supply. The parameter name stays the same. I also need to update the summary comment, which should say the value is the manufacturer's number, not its name.

Other callers of the dosage methods that pass a name as supply would need a look. The existing unit test passes "用量乙厂" and must now pass "DSM2". A page-level test should post Hidden_Manufacturer=DSM2 with the text box filled and check that the rows narrow to that maker's drug, DSB.